The page-wiring test calls a visual-tree walker on Shell, but that helper is being consolidated with the other UI-thread test helpers on the Phone helper. The test should walk the page's visual tree through Phone so it keeps compiling and checking that every XAML-declared handler is attached to the page.

The test collects every delegate attached anywhere in the page's visual tree. It runs the tree walk inside Phone.Invoke, flattens the results with Handlers, keeps the delegates whose Target is the page, and records their method names. It then checks that every attribute value in the markup that names a non-public instance method on the page is among those names. Today the walk goes through Shell.Tree. Since the tree walk now belongs on Phone, probably next to Invoke and the other UI-thread helpers, the only change here is to call Phone.Tree. I am not adding a forwarding shim on Shell, so I need to look for any other callers of Shell.Tree and update them too.

Phone.Tree has to return the same kind of element sequence that Handlers consumes, and it must still run inside Phone.Invoke because it touches UI objects. The assertions stay exactly as they are. If the test keeps passing, that shows the walk still reaches at least one node carrying each handler named in the markup, not that no nodes were dropped.